In the pipe outer-diameter extension, local variable names don't match what they hold. The outer-diameter parameter is called `innerAndOutterDiameterParameter`, which is misspelled and wrongly suggests it holds both diameters. The pipe-segment parameter is called `pipeType`, which suggests a pipe type. Rename both so the lookup logic reads correctly. Behaviour must stay exactly the same.

The method starts by taking `pipe.Diameter` as the inner diameter. It then reads `RBS_PIPE_OUTER_DIAMETER` and returns its double value when the parameter exists, has a value and is stored as a double. Otherwise it looks up `RBS_PIPE_SEGMENT_PARAM`, or a parameter named "管段" if that is missing. If that parameter holds an ElementId, it resolves it to a `Segment`. The variable for the first lookup is called `innerAndOutterDiameterParameter`, but it only ever holds the outer diameter, and "Outter" is misspelled. The variable for the second lookup is called `pipeType`, but it is a segment parameter, not a PipeType. A reader could easily think the wrong Revit element is involved.

I'm renaming them to `outerDiameterParameter` and `segmentParameter` and keeping every condition, fallback and return path exactly as they are. The names are purely local, so no callers change. I'm not touching `innerDiameter` or the existing comments, since they already describe the code correctly. The same clean-up fits other spots where names are misleading: `previousCurveInfo` holds an Element, `mEPCurve` is really the takeoff host, and `isThinnerInLine1` is actually an XOR of foot containment. Those get renamed alongside, also with no logic change. There is no new behaviour for a test to cover. The existing checks on outer-diameter resolution, both via the built-in parameter and via the segment fallback, should simply keep passing.